Several components in the test plugin library run their work as concurrent tasks, but their shared counters and one-time setup are not safe when tasks overlap. The raw projection reader can give two frames the same index when they are read at the same time. Progress and log counts can repeat or skip values, and one progress counter is a plain increment that can lose updates. The total-count and bit-depth metadata can be set twice by images read together. A passed-on chunk can also include its unfilled tail. All of these should behave correctly under concurrency, because downstream steps rely on unique indices, accurate progress and correct data.

The raw projection reader sets `image.Index = _index` and then calls `Interlocked.Increment(ref _index)` as a separate step. The increment is atomic, but the read before it is not part of that operation. Two tasks can read the same `_index` before either one increments it, so both frames get the same index and the next value is skipped. The existing comment admits this, and the test only avoids the problem by feeding frames one at a time. The fix is to take the index from the return value of the increment. `Interlocked.Increment` returns the new value, so subtracting one gives the value before the increment. That keeps numbering starting from whatever `_index` starts at, and every caller gets a distinct number. Frames are still numbered in the order the tasks run, not the order they arrived, and I will keep saying so in the comment.

The `TaskComplete` that counts finished projections has a related problem. It increments `_finishedProjections` atomically, but then reads the field again for `Logger.Debug` and `OnProgress`. Between the increment and that read, another task may have incremented the field too. Both tasks would then report the higher count and the lower one would never appear. Using the increment's return value as a local ties each report to its own completion. The later `TaskComplete` that does `_cnt++` is worse, because it is a plain read-modify-write and can lose increments outright. I will move it to `Interlocked.Increment` and report the returned value against the fixed 5000. The same pattern appears in the gap corrector and the FBP back-projection plugin, and those get the same treatment so the codebase stays consistent.

In `ReadImage`, the "first image sets totalcount" logic is a check-then-act on metadata. `GetMetaData<int>("totalcount", 0, -1) == -1` followed by `SetMetaData` is not atomic, so two images loaded at once can both see -1. Both would then write totalcount, xrayimagecount and `_totalProjections`, and the BitDepth check has the same shape. An atomic counter cannot help here because this is a multi-step decision over metadata, so I will guard both checks with a dedicated private lock object. I will not lock on `this`, because that object may be used for locking elsewhere. The lock only covers this small block, and the image load stays outside it so reads still run in parallel. The negative-index branch, which sets `_totalProjections` to `image.Total - image.Index`, moves inside the lock unchanged.

`PassChunk` hands `_chunk` to `OnDataAvailable` regardless of how much of it was filled. I will resize it to `_chunkIndex` first, so only the filled part goes out. When the chunk is full, the resize leaves it as it is. When it is partial, for example at the end of the data, a shorter array replaces `_chunk`. I still need to check how `_chunk` is allocated and refilled after a pass. If the code reuses the field without reallocating, the shrunk array would be too small for the next fill.

For tests, the projection reader test should keep its sequential check on matrix assignment. I will update its comment, since frames no longer risk sharing an index. I will also add a run that pushes many frames, 100000, through the reader in one go. The sorted indices must then equal exactly 0 through 99999, which catches both duplicates and gaps.

The reorderer in the tools project gets a lock around `Add`, the forced dequeue and `Reset`. A concurrent `Parallel.For` test feeding interleaved indices should then see every index released exactly once and in order.